The shared trading vocabulary now names the live trading mode `Real`. Entry commands are now split into limit and market kinds, and a definitely failed command is now reported as `Rejected`. The BingX session code still uses the old names, so it no longer builds. Bring the account-read lease, the chase arming check and move-failure handling onto the current names. Behaviour must stay the same, including context matching with the rest of the application.

Right now the account-read lease builds its TradingContext with TradingMode.Live. The chase arming gate accepts only commands of kind Submit. After a move, the previous child is restored when the outcome is FailedConfirmed. None of those members exists any more, so each use needs its current counterpart. Live becomes Real. Other callers that build the same connection's context are switching to Real as well. That matters here because the gate compares command.Intent.Context against AccountSnapshot.Context, so every place that builds the context must use the same mode or the comparison will quietly fail.

Submit has no one-to-one replacement, since entries now come as LimitEntry or MarketEntry. A chase reprices a resting order, so LimitEntry is the kind that fits. I expect market entries to be refused at the gate, but I need to confirm that is how it was meant to work. FailedConfirmed becomes Rejected, which matches the comment about a move that "failed for certain". The Unknown path and the lease release logic keep their current shape. Tests should check that arming accepts a LimitEntry and refuses a MarketEntry. They should check that a Rejected move, with nothing pending and no resolution for the new client id, restores PreviousClient, PreviousOrder and PreviousPrice. They should also check that the lease context equals the context the snapshot is published under.